Several scripts reach through redundant hops, such as `car.gameObject.transform` on something that is already a GameObject, or `transform.transform`. The code works but is noisy and harder to read. It should be tidied so every access is direct, with no change in behaviour.

In Cam_Anim5 the loop walks `Vehicles` as `GameObject car`, yet it writes `car.gameObject.transform` and `car.gameObject.name`. For a GameObject, `.gameObject` just returns itself, so the extra hop does nothing. The movement stays as it is: every vehicle moves forward at 7.5 units per second, and the one named exactly "Helicopter" gets a second Translate of 6, so 13.5 in total. I only drop the redundant `.gameObject`, so `car.transform` and `car.name` are used directly. I keep the double-translate structure, because the comment documents it and merging it into one speed would change more than this tidy-up should.

The same pattern runs through other scripts and should get the same treatment. That covers `Fader.gameObject.GetComponent` and `g.gameObject.name`, the chained `.transform.transform` in MouseLooking_TC and the extra `.transform` hops in LevelSelectionUI, and `other.GetComponent<Collider>().gameObject` in the trigger handlers. One caution: where a field is a Component rather than a GameObject, `.gameObject` still gives the same result through GetComponent or name, so the edit holds either way. A test should check that the helicopter's and the other vehicles' per-frame displacement is unchanged.